The window snapshot that frmProfile returns as a bitmap leaves out the profile drawing. Only the form's own surface is copied, not its child windows. The image should match what the user sees in the client area, drawing included, so outputs built from the snapshot show the profile.

Today the capture makes a Bitmap the size of ClientSize from the form's CreateGraphics. It takes HDCs from that Graphics and from the bitmap's Graphics, BitBlts with SRCCOPY, then releases both handles. A DC taken from the form itself probably clips out its child windows, so wherever the drawing control sits the bitmap gets the form's surface instead of the plot. Reading from the screen avoids that. Graphics.CopyFromScreen, given PointToScreen(Point.Empty) and ClientSize, is the managed form of that copy. It also removes the GetHdc/ReleaseHdc pairing, whose locking the old comment had to explain. I prefer it to DrawToBitmap, which redraws each control rather than copying the pixels on screen. I could instead BitBlt from a screen DC, but that keeps the handle bookkeeping.

The trade-off is that CopyFromScreen copies whatever is on screen. The form must be shown and not covered, or the capture holds the overlapping window. Any exception still returns Nothing. After this, BitBlt and SRCCOPY may no longer be used anywhere and need a look. frmg is still used for the Bitmap constructor. A test should show the form with a drawn profile, as ProfileOutputsTests does, and check that the returned image holds drawing pixels where the child control is, not only the background.